The skill-unlock screen chooses the gem and currency icons with bare numeric indices into the sprite arrays, even though each branch is already selected by the matching GemImage or MoneyImage value. The link between a colour or currency and its sprite slot therefore exists only as a convention that nobody can see. If the enums or the sprite arrays are ever reordered, the wrong icon would appear and nothing would point to the cause. The lookups should be tied visibly to those enum values, with no change to what players see, to match the same cleanup being done in other game scripts.

In the unlock setup method, the gemColor switch has one case each for (int)GemImage.RED, GREEN and BLUE. Each case assigns gemImage.sprite from gemSprite[0], [1] or [2], sets the name text, splits gemCost into the red, green and blue cost fields, and decides reqGem by comparing A.RedGem, A.GreenGem or A.BlueGem against the cost. The money switch works the same way for MoneyImage.MONEY and GOLD, using moneySprite[0] and [1]. The case labels already use the enum, but the array index right next to each label is a hard-coded literal, so it is implicit that the enum's integer value matches the sprite slot.

I will index each array with the same enum value that its case matches, for example gemSprite[(int)GemImage.RED] and moneySprite[(int)MoneyImage.GOLD]. This is the idiom already used in the case labels, and the BattleSkill, FarmAudio, DeadAudio and ShopItem scripts are getting the same treatment. A name-to-sprite dictionary or other lookup structure would break with that pattern, and a cleanup this small doesn't need it. Cost splitting, the reqGem and reqMoney checks, and the name strings all stay as they are.

The one assumption here is that GemImage numbers RED, GREEN and BLUE as 0, 1 and 2, and MoneyImage numbers MONEY and GOLD as 0 and 1. That is probably true, since the case labels use those casts and the old literals matched them, but I still need to check the enum declarations. If the numbering differs, the new indices would select different sprites or go out of bounds. A test or manual check should set up each gem colour and each currency and confirm the icon and name text are unchanged, and that reqGem and reqMoney still flip at the cost boundary.